Files in the WCATSWPF.CATSAdapter area carry many using directives that refer to namespaces the file no longer uses or that no longer exist. This causes build errors or warnings and clutter. The imports should be trimmed to what each file actually needs so the project compiles cleanly.

This adapter file imports a long list of namespaces: CATSBizManager_CSharp.Messages, the CATSMessages family (Acct, Comm, Security), WCATSClientCSharp.ViewModel.CATS.Risk and Common, and several WCATSWPF.ViewModel subnamespaces (CAAlert, CAAlert.SubVM, Common, KLine, NewTrade). Nothing in the file's body probably depends on them anymore, and some may not resolve at all. That would break the build or at least add unnecessary using warnings. I plan to drop exactly those and keep the ones that are still referenced, such as CATSBizManager_CSharp, CATSUpdateDll, LiveCharts, WCATSWPF.ViewModel.Analysis, Mine, and the static WHelper import.

The safer alternative, adding stub namespaces so the old usings resolve, only hides dead references, so I'm removing them. The main risk is an extension method or a type reached only through one of these namespaces. I still need to check that the file compiles after the removal. Sibling adapter files need the same cleanup, and some also switch FlatBuffers to Google.FlatBuffers. A successful build with no missing-type errors is the real check.